Saving a LoadableVector3 to JSON and loading it back can alter its value, because the stored text rounds the components. A saved vector should reload to exactly the same x, y and z. The stored text must still be readable by the existing loader so current saves keep working.

Right now doToJson writes param_.ToString() into "P". That gives Vector3.ToString's "(x, y, z)" text, and Vector3Util.Parse reads it back on load. The layout is fine. The trouble is that the default formatting probably rounds each component, so a value with more significant digits comes back slightly different after one save and load. The existing comment already admits this.

I will keep the same parenthesised, comma-separated layout so Parse and older saves are unaffected. I will build the string myself and format each component with ToString("R") so it round-trips. I don't want to switch to a different structure, such as separate JSON fields, because that would also change FromJson and the file format. The Vector2 and Vector4 loadables get the same treatment. One thing I still need to check is whether "R" output is culture-sensitive, for example a decimal comma, and whether it can produce exponent notation for very small or large values. Parse must accept that.

A test should save vectors with awkward components, such as 0.1f, 1/3f, very small values and negatives, then load them and require bitwise-equal floats.